In a capture-point match, a spawn point the master reserves for a player is not reliably freed when that player releases it. The reservation should be cleared on the same spawn point that was handed out, so that capture-point spawns can be reused.

GetSpawnPoint ignores its gameMode and always calls GetRandomSpawnPoint_FFA with only the callback, player ID and team. ReleaseReservation looks up the spawn list through GetRandomSpawnPoint keyed on the team byte. The index the client sends back refers to the list that was used when the spawn was reserved. In capture-point mode that is probably the cp_spawnHolder children, which is not the list the team-based lookup returns. The release then either clears the wrong entity or fails the bounds check and returns early, and the capture-point spawn stays reserved.

I'll pass gameMode through to GetRandomSpawnPoint_FFA. In ReleaseReservation I'll resolve the list with GetSpawnEntities, using the match's gameMode from MatchNetworkManager, so that reserving and releasing index the same collection. GetRandomSpawnPoint_FFA's signature and body need to take the mode into account, and that still needs a look. The existing bounds guard stays in place for stale or bad indices. A test should run a capture-point match and trigger SetSpawnPoint for a player. It should then read the index from the GetSpawnPoint reply and assert that the cp_spawnHolder child at that index is reserved. After ReleaseReservation it should assert the reservation is cleared.